In the lighting mode color picker, dragging the saturation or brightness slider down to zero and back up loses the chosen hue. The color turns gray or black and then comes back as the wrong hue, usually red. The picker should keep the user's hue through colorless states.

When SelectedColor changes, the view model builds an HSBColor from it and pushes B and S into the Brightness and Saturation sliders. When a slider moves, it builds a new HSBColor from SelectedColor again, keeps that color's H, and overwrites S and B. The trouble is that once saturation or brightness reaches zero, SelectedColor is a gray or black with no defined hue. Its computed H is probably 0, so raising the slider again gives a red tint instead of the user's hue.

I'll store the hue in its own field, _hue, and update it only when the incoming color actually carries one, meaning both S and B are above zero. The slider path will then use _hue and not the hue recomputed from the current color. Pure white or gray picked on purpose keeps the last real hue, which is the behavior I want. A test should set a colored value, drive saturation to 0, raise it again, and check that the original hue returns. It should do the same with brightness.